Some locals in the compiler's ESI-loading and program-location code have terse or cryptic names (`esi`, `ntd`, `keyS`), and the ESI loader reads `locator.EsiXmlCompressed` twice even though it has already stored it in a local. The code should be tidied so names say what they hold, with no change in behaviour.

The ESI loader dispatches an `EsiLocator` over the assembly and stores `locator.EsiXmlCompressed` in `esi`. It null-checks that local, but then passes the property, not the local, to `EtherCATDict.LoadFromBytes`. That is harmless today but inconsistent. I'll rename the local to `esiXmlCompressed` and pass it in, so the value checked is the one loaded. The same goes for `ntd` in the location lookup, which I'll call `namespaceType`. The fallback to "unit" and the `ChangeProgram` string keep their current form.

In the locator's visitor, `resourceName` is assigned and never read, so I'll drop it. I'll rename the pattern variable `keyS` to `keyName`. The "EsiDict_" ordinal prefix match, the `break` on the first hit and the cast to `byte[]` stay as they are. There is no behavioural change to test. Existing tests covering a null ESI result and a resource with an "EsiDict_" key should still pass.